Deleting a prospect and saving with the change log on leaves the context broken. The log tries to record rows for a prospect that no longer exists, and the next unrelated save fails or saves the wrong count. Deleting a prospect should write no log rows, and later saves should behave normally.

When logging is requested, WriteInteressentProtokollChangesDBContext adds an InteressentProtokoll row for every tracked change whose intid is not 0, and that includes the Deleted state. If the prospect itself is deleted in the same save, those rows point at a prospect that is gone, so writing them probably fails. The empty catch swallows that failure, but the Added log entities stay in the ChangeTracker. The next SaveChanges then tries to insert them again, even when the caller only added something unrelated like a Prioritaet.

I will fix both halves. First, I gather the INTIDs of interessent entities that were Deleted in this batch and skip logging any change carrying one of those ids. That also covers child records of the deleted prospect, not just the prospect row. Second, in the catch I detach every InteressentProtokoll entry still in the Added state, so a failed log write cannot leak into later saves. The test deletes the prospect and then saves a new Prioritaet. It checks that this second save returns exactly 1 and that the log table is empty.